CashDrawerCount.Create opens a checkpoint on the PersistenceManager and never closes it once the entity is built. That leaves a stale checkpoint behind for later work. It should clean up its own checkpoint on success but leave a caller's checkpoint alone.

Create calls manager.BeginCheckpoint so that if building the entity fails, the cache and the generated id can be rolled back. On the success path it calls cashdrawercount.AddToManager and returns, and the checkpoint it opened is never cleared. That checkpoint then stays on the manager, and a later rollback or save by unrelated code could be affected by it. Calling ClearCheckpoints unconditionally after AddToManager would fix the leak. But if the caller already has its own checkpoint open, that would wipe the caller's rollback point too, probably because ClearCheckpoints drops all of them and not just the most recent one. So I read manager.IsCheckpointing before BeginCheckpoint and clear only when no checkpoint was active beforehand.

The failure path needs a look. The catch block is outside what I'm changing, and I should confirm it still rolls back correctly. Tests should cover three cases. With no outer checkpoint, IsCheckpointing should be false after a successful Create. With an outer checkpoint, it should still be active afterward and roll back as before. A failure before AddToManager should still undo the partial entity.